Building the game scene leaves many script fields empty. The raycasters, hint spheres, answer lines, journal items, archery trigger, typist, student card, text messages and plant-building scripts all need extra wiring. Home Base has no destination buttons, room 4 has no alpine particle effects, and the typist model and caption prefabs do not exist. Each test wires these by hand, and must do it again after the level reloads, while the real game runs half-wired. The built scene should come up complete, so that clicking, teleporting, narration and plant building work without any wiring outside the scene.

Today the game scene's build method creates objects and attaches scripts, but many serialized fields stay null. The final wiring block only covers a few general references such as the rats, spiders, bat, music player and hints. Everything the game's own scripts need is filled in by the test classes instead. That covers HomeBaseRaycast's pads and exits, each TurnOnText's hintText, and Mod4Raycast's alpine systems and spheres. It also covers the Answer1–4 QandA and cancel references, AddToJournal's journal and ThrowTrigger's bow. Typist's model, StudentCard's textures and captions, BuildTrigger's tables, PickOne's highlighters, the garden labels and RotatePlant's speed are wired there too. Some tests also create scene content that the scene lacks. The menu tests add four DestinationMod buttons on layer 9, and the module tests add the alpine particle children to room 4. The items tests register a TypistModel and caption prefabs themselves.

The root cause is that the scene is not self-sufficient. Because Application.LoadLevel(1) rebuilds the scene into GameScene.Current, every test that reloads has to run its wiring helper again. Anything the player does after a reload in the real game would hit nulls. The fix belongs in the build itself, not in a shared test helper. Only the build runs both on first start and on reload, and that path is the one the game uses.

My plan is to create the missing content where the rest of the scene is declared. The four DestinationMod buttons become hit targets in Home Base, in the same way Nozzle is declared. The ten alpine particle systems go into room 4. TypistModel becomes a prefab with a mesh renderer. There is one GUIText caption prefab for each of diary, tablet, binoculars, nozzle and studentnote, and each one's text equals its own name. The alpine and caption name lists become static arrays, because both the declaration and the wiring use them. GUITextMessages also needs its TextMessages component attached. After that, one wiring block at the end of the build fills every field from scene objects, and a small helper finds children of room 4.

There are a few edge cases to handle. Each module room's spheres and its text objects both carry TurnOnText, and both must point at the same text object, so I wire both. The PickOne highlighter names don't all match the part names: StemWithKnobs maps to SwithK. The answer lines differ by component type, so I look them up by name, "Answer" + i, and give all four the same QandA object in each module slot. The caption names change from the test's NoteCaptions/TabletCaptions to the studentnoteCaptions/tabletCaptions form that StudentCard's field names follow. That assumes the fields are named that way, so the narration test's expected strings change with it. For the student card textures I create Texture2D objects named nerdmale and eltedor. Whether the art system later replaces them is something I still need to check. The speaker check probably relies only on the name.

Everything else follows from this. The helpers WireItems, WireBuild, the wiring in ModuleTests.Enter and the wiring in GameMenuTests.Load all go away, and so do the extra calls after reloads. Tests that called AddToJournal methods directly can instead use Fire on Matchbox and Laptop through HomeBaseRaycast. Setting teleport's exit by hand can become Fire("DestinationMod3"). The menu test looks the buttons up as s["DestinationMod" + m] rather than keeping its own array.

The tests should pin down that a freshly built scene works with no extra wiring, and that it still works after a level reload. In particular: picking a destination button and stepping on the Home Base pad reaches that module. Firing at the matchbox and laptop fills the journal slots, and the slots come back on load. Narration shows the right card and caption name. Module 4's raycaster and answers respond. Plant building, naming and rotation still behave after reload.